The instrument command parser for the Ascent reader is hard to read and review. Identifiers and doc comments carry misspellings ("exitation", "Convers", "timeDerails"). Several locals have vague or misleading names such as measurementD, value2, dataChannels, paramSet, a capitalised local called Response, and a TimeSpan called dateValue. A comment says "Process DataChannels" above a loop that handles status events. I want the names and comments to say what the code really does, so maintainers stop misreading it. Behaviour must not change: the same XML gives the same responses, and the wire attribute names stay exactly as they are.

Today the parser reads well data through ParseCmdDataRow, builds a MeasurementData in a local called measurementD, and marks it saturated when MeasurementValue is at or above 3.4e+38. Status messages are handled by iterating the children of a StatusMessage root. A WarningEvent's code attribute goes into value2, which feeds both ParseSeverity and the message text. Several methods walk siLAResponseData.Items with a loop variable called dataChannels, even though each item is just cast to SiLAParameterSet. None of these names match what they hold, and the misspelled ATTRIBUTE_EXITATION_WAVELENGTH constant makes searching for "excitation" fail.

The fix is a pure rename and comment pass. ATTRIBUTE_EXITATION_WAVELENGTH becomes ATTRIBUTE_EXCITATION_WAVELENGTH, but its value "ExWl" has to stay the same because it is the attribute name the instrument sends. If I corrected the string too, exWl would silently stop parsing. The constant is private, so its only user is the GetAttribute<int> call in ParseCmdDataRow. Locals become measurementData, warningCode, item, parameter, dispenserParams, timeDetails, responseData and duration. The doc comments get "Converts" and "SiLA Parameter XML". The status loop comment becomes "Process status events".

I choose plain renames over deeper restructuring, even though the code invites it. The repeated Items/SiLAParameterSet walking could become a shared helper, and the dispenser Any() check is redundant with AddRange, as its own comment says. Folding those in would mix behaviour-sensitive edits into a change that should be trivially reviewable. So I keep every expression, condition and evaluation order as it is and only change spellings. Renaming the capitalised Response local in ParseToResponseDataPayload also removes the confusing look of a type name. The method keeps its public signature.

For the edge cases, I have to watch for shadowing. The loop that renames paramSet to parameter must not collide with another local or parameter named parameter in that method. In the methods where dataChannels becomes item, an inner loop already uses parameter, so item is the safe choice. Renaming the dispenser list variable to dispenserParams must not clash with dispenserList. The TimeSpan GetAttribute overload still returns TimeSpan.Zero when the attribute is missing, and only the local's name changes.

The same pass probably belongs in the neighbouring files, and they need the same care. In the filter-pair builder, filterPairX becomes modelFilterPair so it no longer shadows the sense of the foreach variable filterPair. In the message parser, the deserialized AscentResponseEvent, AscentDataEvent and AscentStatusEvent locals get names matching their types. In the handshake sequence, dscrIdCmdInfo and descrIdCmd become deviceIdentificationCmdInfo and deviceIdentificationCmd. The misnamed setTemperatureCmdInfo, which actually holds a mapped command, becomes setTemperatureCmd. Each Executed handler must stay attached to the same command object after the rename.

Tests should pin down that nothing observable moved. A data row carrying ExWl should still populate the excitation wavelength. A value at or above 3.4e+38 should still set Saturation, and a value below that threshold should leave it as the IsSaturated attribute gives. A WarningEvent should still yield a RunLogData whose Message is the code as an invariant-culture string, with severity from ParseSeverity. ParseToResponseDataPayload should serialise to identical XML for a given parameter set. A successful build plus these checks should show that the pass is purely cosmetic.